The character's body tilt while climbing depends on frame rate. At high frame rates the body never reaches its target angle. It hangs somewhere between the controller object's rotation and the intended lean. At low frame rates it snaps straight to the target. Both the right-hand and left-hand climbing poses should ease smoothly toward the computed angle and settle there, whatever the frame rate.

In both climbing branches, bodyBox.transform.rotation is set by lerping toward Quaternion.Euler of angle plus zhijiaoup (negated in the mirrored branch). The start point is transform.rotation, the rotation of the object this script sits on, not of bodyBox. So the lerp never builds on last frame's result. Each frame it lands at a fixed fraction, Time.deltaTime * 30, of the way from the controller's rotation to the target. With a small deltaTime the body stays stuck partway. Once deltaTime * 30 reaches 1, at about 33 ms per step as the comment notes, Lerp clamps and the body snaps. The visible pose therefore depends on frame timing rather than converging.

The minimal fix is to start each lerp from bodyBox.transform.rotation, so it acts as ordinary per-frame smoothing that approaches the target. I could also switch to RotateTowards or an exponential factor for fully frame-rate-independent easing. However, plain self-referencing Lerp already converges and keeps the existing feel, and the clamp-to-1 snap at slow frames stays acceptable. Both branches need the identical change, and the leg localRotation lines stay as they are. A test should run several steps at a small deltaTime and check that bodyBox ends close to the target Z angle for both the right and the mirrored left case. It should also check that the result does not follow the controller object's own rotation.